Saving or loading a game can fail when an attachment has no connected building module. This happens either because it was never connected or because the module it references is not found on load. A research attachment in that state throws during save, and any attachment throws during load. Both should tolerate the missing module instead of crashing, and report it on load.

On save, the code already guards `connectedBMUID` with a null check on `connectedToBuildingModule`. The research branch right after it does not. For a `ResearchAttachmentModule` with no module, it dereferences `connectedToBuildingModule.researchModule` and throws. I'll add the same null condition to that branch, so `indexInAttachmentModules` stays -1, matching how the loader treats -1. On load, `GetUniqueBuildingModule` can presumably return null when the saved UID doesn't resolve, and the next line then adds to `attachmentModules` on null.

For load, I'll log an error naming the game object and return early, skipping the attachment-list registration and index handling. That is better than continuing silently, because everything after depends on the module. `costsAppliedToBuilding` is set before the check, so it is still restored. Whether other code assumes a non-null module after load still needs a look. Tests should cover saving an unconnected research attachment and loading with an unresolvable connectedBMUID. Neither should throw, and the load case should log an error.